Level 19 assumes its scene always holds at least five traffic cars. If the traffic car list is shorter, placement fails. If it is longer, the extra cars get no slot. Level 19 should place every moving car the scene holds, and the routed-level test should cover it the way it covers the other levels.

Today Level19 sizes carPositions to trafficCarsList.Count, then hard-codes five assignments to children 7 through 11. With fewer than five cars, the writes past the array length throw. With more than five, the remaining entries stay null. The comment even admits the list "needs at least five traffic cars". The fix is to fill one slot per traffic car, taking children from 7 onward, in a loop bounded by carPositions.Length. A caller-side guarantee of exactly five would keep the fragile coupling, so I prefer the loop. The edge case left open is a list that runs past the holder's last child. That would still fail, so it probably needs a look against the scene's child count.

For the test, I add a Level 19 case to RoutedLevelsPlaceEveryMovingCarTheSceneHolds: build index 5, car "Toyota", first spot 7, and 4 moving cars, which differs from the usual count. The test's usual count must then be 5 for level 19, alongside the existing special case of 3 for level 15 and the default of 4. The test should pin down that every moving car present gets a position, even when the count differs from the usual one.